A marker group's label settings can only be copied from another marker-group label. Its `Labels` property is to be typed as the more general optional label. Any optional label should then be usable as the copy source. Marker-specific settings such as `Position` must carry over when present and fall back to defaults otherwise.

The `MarkerGroupLabel` copy constructor currently takes a `MarkerGroupLabel` as `other`. It builds `__m_VCL_Position` as a `DisplayMarkerPosition` from `other.Position`. Once the marker group's `Labels` property becomes an `OptionalLabel`, the value handed to this constructor is probably typed as that base class. The old signature then no longer fits. I widen the parameter to `OptionalLabel` and pass it straight to the base constructor, which already copies the shared label state. I take `Position` only when `other` really is a `MarkerGroupLabel`, using an `as` cast with a null-conditional. This is the same pattern of accepting the parent type that `DisplayTitleLabel` now follows with `DisplayLabel`.

The edge cases are a plain `OptionalLabel` source and a null `other`. Both now hand `DisplayMarkerPosition` a null source, so I still need to confirm that its constructor treats null as "use defaults". The early-return path that sets `temp14` stays as it is.

Tests should check three things:
- copying from a `MarkerGroupLabel` keeps its `Position`;
- copying from a base `OptionalLabel` gives a default `Position`;
- copying from null does not throw.